The map level event tip quietly hides setup mistakes. If its canvas group or text reference is not assigned, the tip still appears, but with no fade or with stale text, and nothing reports the problem. A missing reference should fail loudly at the point of use so broken prefabs get caught and fixed, not silently tolerated.

Today `Show`, `Hide` and `AutoHide` wrap every use of `canvasGroup` and `txtContent` in null checks. When `canvasGroup` is missing, `Show` sets the text but does no fade. `AutoHide` then waits `showTime`, skips both the fade-out and the `fadeTime` wait, and hides at once. When `txtContent` is missing, the tip shows whatever text it already had. None of this logs anything, so a miswired prefab looks like a timing or animation quirk rather than a missing reference.

These references are required for the component to work at all. I would rather remove the guards than add a warning or an Awake-time check. Without the guards, any `NullReferenceException` points straight at the field in use. `Show` keeps its order: `DOKill`, reset alpha to 0, then fade in. `Hide` still kills tweens before deactivating.

A similar singleton UI also loses its `canvasGroup` guards, so the sibling views should probably be made consistent too.

A test should check a correctly wired tip. `Show` should fade alpha from 0 to 1. With `autoHide` on, the tip should fade out and deactivate after `showTime` plus `fadeTime`.